When a customer has no separate billing (statement) address, the printed CP application and the Heron application both fill the billing-address field with the supply address. It should use the customer's own address instead. Today the billing section shows the wrong street whenever the dedicated billing address is empty. The tests should also check this field so the fallback cannot silently regress.

In both print dialogs the billing address depends on whether `diefthinsi_apostolis_logariasmou` is filled. In the CP dialog, `logariasmosAddress` is built that way. In the Heron dialog, the "address2" field is set directly. When that field is empty, both fall back to `diefthinsi_paroxis`, the supply address. The fallbacks for postcode and city in the CP dialog already use the customer's own `tkpelati` and `polipelati`. So the street comes from the supply location while the postcode and city come from the customer record, which gives a mixed address. Switching the street fallback to `diefthinsi` makes all three come from the customer record. I keep the existing branch where a billing address is present exactly as it is.

For the tests, the fixture's supply address is Σταδίου 7. I need the customer's `diefthinsi` to be a different street, Ερμού, and the billing address to stay empty. That way the assertions tell the two sources apart. In the CP print test I add "Address Log Ερμού" to the first-page checks. In the Heron fill test I add "address2 Ερμού". I leave the existing "paroxi address Σταδίου 7, Αθήνα, 10562" check alone, because it shows the supply address still lands in its own field. The fixture data probably needs a look to confirm `diefthinsi` holds Ερμού.